Report charts whose type is Column come out wrong or empty in the printed analysis report. In the Charts window, the same chart shows each scenario value as columns. The report should draw Column charts the way the window does, just as it already does for Bar charts.

Today the switch on ChartType, which picks the DataVisualization series type for report charts, maps ecv_ChartType.Bar to SeriesChartType.Column. It has no case for ecv_ChartType.Column, so a Column chart probably falls through to whatever default the switch uses. That is why the report does not match the Charts window, which draws Column charts as columns. The smallest fix is to add Column as a second case label beside Bar, so both return SeriesChartType.Column. I could have mapped Column to its own series type, but the window draws both kinds the same way, and the report should follow the window. I'd still like to check the default branch, to see what it currently returns.

For coverage, I'll turn the existing ReportChartsShowEachScenarioValue fact into a theory with the chart type as its parameter. It will run for Bar and for Column and pass that type to NewChart. The same assertions must hold for both: each scenario value appears, with a fixed Y range starting at 0. Keeping Bar in the data shows the current behaviour does not regress.